The Shell32 COM interop interfaces, IShellDispatch4 among them, declare their type library flags as bare numbers such as 4176. Nobody reading them can tell that these mean hidden, dual and dispatchable. The declarations should state those flags by name across the library, with no change in behaviour.

IShellDispatch4 carries TypeLibTypeAttribute(((short)(4176))). 4176 is 0x1050, which decomposes into FHidden (0x10), FDual (0x40) and FDispatchable (0x1000) from TypeLibTypeFlags. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can OR the three named members and end up with the same value. The metadata stays identical and anyone reading the declaration sees what the interface is. I prefer this to adding a comment next to the number, because the compiler checks the enum and a comment can drift.

The same literal repeats across the Shell32 interop files, so I convert all of them together. 4176 on IShellDispatch, IShellDispatch3, IShellLinkDual and similar types becomes FHidden | FDual | FDispatchable. 4160 (0x1040) becomes FDual | FDispatchable. On the classes, 0x12 becomes FCanCreate | FHidden and 2 becomes FCanCreate, and ClassInterface((short) 0) becomes ClassInterfaceType.None. A reflection test should check that each converted type still reports the same TypeLibTypeAttribute value it reported before.